Several UI test classes each define their own private helper for reaching the i-th section panel inside the main form's "Flowpanel_Main". Some also define one for that section's instrument switches. The copies are identical, so a change to the form's layout means editing every test class. I want a single shared way to reach a section and its switches, used by all the tests.

EngineTests, EditorTests and MainTests each declare a static Section(Form, int). It finds the AntdUI.In.FlowLayoutPanel named "Flowpanel_Main" and indexes its Controls. EditorTests and MainTests also repeat Switches, which drills into Controls[1].Controls[1] and casts the children to AntdUI.Segmented. This is plain duplication. I will move Section and Switches into the shared Ui helper class, next to Find and HasText, with a short summary comment, and have every test call them through Ui.

Slots stays local to MainTests, because only that class uses it. Sections and SectionButton also stay where they are. Another option is to put these helpers on the UiTest base class, but Ui already holds the other static lookups the tests use, so Ui fits better. In EngineTests I delete the local Section. Its two call sites become Ui.Section: the drag-out of the second section's control, and the piano Segmented lookup. The control paths stay exactly the same, so behaviour must not change. No new test is needed; the existing engine, editor and main tests, changed only to call the helpers through Ui, should pass as they did before, and that shows the move kept the behaviour.